The order-to-waybill preparation form (and several other handheld forms) call the common WebServisIslem helper with a different "service type" name on each screen: ENM_WS_TIP.PARAMETRELI, VeriAl.Getir, ServisEnum.Select_, tip.MobilSatis, ksILETISIM.SPSEC. These do not line up with one shared definition, so the screens do not build or behave consistently. Every stored-procedure lookup (order barcode, depots, currencies) should pass the same service-type value the helper expects, so the forms compile and fetch data the same way.

In this form, FarkKontrol fetches the order header by barcode through sp_EB_FenbedorSiparisBaslik_1_SecBarkoddan. The depot loader calls sp_EB_DepoSecNodan, and the currency loader calls sp_EB_DovizGetir_1. All three go through mod_Genel.WebServisIslem and pass ENM_WS_TIP.PARAMETRELI as the first argument. The sibling forms do the same kind of read with VeriAl.Getir, ServisEnum.Select_, tip.MobilSatis and ksILETISIM.SPSEC. Probably only some of these names, or none, resolve to what the helper's first parameter actually is, which would leave the project unable to compile.

I could pick one of those enums and spread it across the project. But I would first have to confirm that it exists and what its value is, and the names clearly grew per screen. Passing the literal 0 everywhere is the one value they all presumably mean for a plain stored-procedure read, and it removes the dependency on the scattered names. I still need to check that the helper's first parameter accepts an integer literal under the project's Option Strict setting. I also need to check that 0 really selects the same path the old names did, so that the parameter names and values ("@BARKOD", "@DEPOLAR", the empty name with Nothing) are sent as before. In the PL_2 form, the FarkKontrol result cases also move from BarkodDurum to FarkSonuc and need to be kept in step. A check should confirm that each form still loads an order by barcode, fills the depot and currency combos, and returns 1 from FarkKontrol when the DataSet is Nothing.